The clan buff activation test says that exactly one enable request is sent, but after the extra frames it only reads the first request's slot number. A duplicate request sent late would go unnoticed. The test should fail if more than one enable request reaches the server.

In ClanTests, after clicking Deactivate/btnExercise on slots[1], the test waits until Harness.Requests("/clan/buff/enable").Count == 1. It then runs five more frames and indexes [0] to check that slot_num is "1". The RunUntil condition is met as soon as the count reaches one. Anything the client sends in those later frames, such as a retry or a second click handler firing, would leave [0] unchanged and still pass. So the assertion after the frames checks content only, not how many requests there are.

I'll replace the index with Assert.Single on the same request list and read Params["slot_num"] from the element it returns. That pins down that exactly one enable request exists after the frames have run, and that it targets slot "1". Adding a separate Count assertion would work too, but Assert.Single does both in one expression and gives a clearer failure message. The follow-up checks on the Activate state, the lblActuator "Guest" label and the Ruby total of 50 stay as they are. Other tests in the file that index request lists the same way probably deserve the same tightening.